In the folder view, several file operations fail silently or break. Pasting a set of items into a folder that already holds a file of the same name stops partway, so the remaining items never get pasted. Renaming a file to a bare name (no extension) can collide with an existing file, and that collision goes unnoticed. When a rename or new-file creation fails, nothing tells the user. Pasting should skip files whose name already exists in the target, just as folders are skipped. Name collisions and failures should be reported to the user.

Today the paste loop calls File.Copy(path, dest) without overwrite. When dest already exists, that throws. The enclosing catch then ends the whole paste, so every item after the clash is lost. Folders are already skipped when the name exists, so files should behave the same way. I'll check File.Exists(dest) and only copy and call AddItem when it is free. I'm not passing overwrite: true, because overwriting would quietly destroy the user's existing file. Skipping is also consistent with how folders are handled.

In the rename handler, the outer guard checks !File.Exists(newPath) before the extension is appended. When nameToDisplay has no dot, newPath is rebuilt with the old extension, and that rebuilt name is never checked. Renaming "a.pdf" to "b" while "b.pdf" exists therefore reaches the move, throws, and the empty catch swallows it. I'll re-check File.Exists on the rebuilt newPath. If it exists, I'll show the same kind of "file already exists" message and return early, before the try. Returning there also skips the finally block, which seems fine because nothing has been touched yet. Whether that finally does something the early return should still do needs a look.

The empty catches are the other problem: a failed file rename, a failed folder rename and a failed file creation all vanish without a trace. I'll put a Messages.ShowMessage call in each, with Polish text in line with the existing messages, titled "Folder" with MessageBoxButtons.OK.

Tests should cover three things. Pasting several files where one name already exists should still paste the others and leave the existing file unchanged. Renaming to an extensionless name that collides after the extension is added should report the clash and leave both files intact. Forced failures should surface a message.